The painter's drawings and temp folders are built with a hard-coded Windows backslash. Under Mono on Linux or macOS this gives names like "MyDrawings\" instead of real subfolders, so saving drawings and temp files goes wrong. The paths need to work on any platform.

The code builds myDrawingsPath and tempFolderPath by concatenating ApplicationBase with literals such as @"MyDrawings\" and @"Temp\". The comment just above says this relies on ApplicationBase already ending in a separator. On Windows that works. Under Mono on a Unix-like system the backslash is an ordinary file-name character, so the app asks for a folder whose name ends in a backslash. The wav paths are fine because they already go through Path.Combine.

I'm keeping plain concatenation and putting Path.DirectorySeparatorChar in place of the literal backslash. I'm not switching to Path.Combine, because the rest of the code probably appends file names straight onto these strings and expects the trailing separator. Path.Combine would drop it. The assumption about ApplicationBase still holds, so the comment stays accurate. The same fix goes into the other file's defaultFolder and appPathImages. A useful test is that both paths end with the platform separator and that no backslash appears in them under Mono.